On short outlines or curves whose total U length comes to less than one texture repeat, the frieze loses its texture: every U coordinate collapses to 0, so the strip shows a single smeared column. Such short friezes should still show their texture along the border, stretched to exactly one whole repeat.

The loop builds cumulative distances in lDistances and then scales them by lrp = FloorToInt(previousLength) / previousLength. The point is to make the total U length a whole number so a tiling texture meets itself at the seam. When the total is under 1, the floor is 0, lrp becomes 0, and every distance, and so every U, becomes 0. The fix is to clamp the numerator to at least 1 with Mathf.Max(1, …). Totals of 1 or more keep their current scaling, and shorter ones are stretched up to exactly one repeat. Clamping keeps the whole-number guarantee, which would not hold if I simply skipped rescaling for small totals.

The same floor-divide exists in BGCurveToBoxCollider's distanceScale, and it gets the same clamp. There a total of exactly 0 still divides by zero, now 1 by 0 instead of 0 by 0, and every distance comes out NaN. The comment should say that honestly. Tests should build a small closed outline with Frieze and a short curve mesh via BuildContinousMesh, then assert that the maximum |U| equals 1 rather than 0.